The e-prescription services read their identity-provider and TI connector settings from the "TiConnectorConfiguration" section. The plug-in's TI settings now live under "Application", so e-prescription gets no connector or IdP values. Point these options at the plug-in's actual configuration.

Right now AddErxOptions binds OidcClientConfiguration to "TiConnectorConfiguration:IdentityProvider" and TiConnectorOptions to "TiConnectorConfiguration:TiConnector". The plug-in's TI model now describes itself as the "Application" section, holding EnableTi, the event address and port, UseCetpAuth and a TiConnector sub-object. So the old paths probably resolve to empty sections. Bind would then leave the options at their defaults without any error, and the failure would only appear later, when a connector or IdP call is made. The fix is to rebind both options to "Application:IdentityProvider" and "Application:TiConnector" and keep the Bind-from-IConfiguration approach. I don't want to start pulling these values from the typed model.

The IdentityProvider child doesn't appear on the new model, so I still need to check that the configuration files and whatever supplies the IConfiguration here, probably ErxConfigurationWrapper, actually carry "Application:IdentityProvider". A test should build a configuration with values under "Application:" and assert that both resolved options pick them up.